The Magellan module still refers to the client library under the LANBEFEN namespace, but that library now exposes its types under DRIWEFA. Until every reference points to the new namespace, the module will not compile against the current library. Only the namespace should change; behaviour stays the same.

This dictionaries class imports LANBEFEN.Application, LANBEFEN.BaseClasses and LANBEFEN.Persistence.Navigation, plus a static import of LANBEFEN.Application.UserProfile. Its _attrDictionaries field is declared with the fully qualified LANBEFEN.Application.Dictionaries. I keep that full qualification because the class lives in Magellan.Dictionaries, and a bare Dictionaries would clash with this namespace. Because the client library's namespace is now DRIWEFA, each of these names has to be rewritten. Adding aliases or a shim namespace would only put off the real rename and leave two names for the same thing.

The proxy interface and its implementation declare GetDictionaries returning the qualified Dictionaries type, so they change in the same pass, along with the cache, sorting, session and search files that use these namespaces. The cache code also switches GARRALIN.DataInsight to IHS.DataInsight. Once the rename is done, a search for LANBEFEN should come back empty. The test is a clean build plus the existing dictionary-loading tests still passing.